Restarting the interrupt handling in ILBControl does not work. After the control has been stopped, calling Init again fails because it tries to start a thread that has already run once. Init should be able to start interrupt handling again after a stop, so the control can be reused without creating a new instance.

Right now the constructor creates m_Thread once, pointing at QueueOnInterrupt. Init sets its name, priority and culture and starts it, but only when m_Thread is not null and m_State is not ThreadState.Running. That check stops a double start while the thread is running. Once the thread has finished, the check lets Init go ahead again and call Start on the same Thread object. A .NET Thread can be started only once, so the second start throws.

The fix is to build a new Thread inside that guarded block, just before the name and priority are set. I'm keeping the constructor allocation because the null check in Init depends on it. The constructor comment then needs rewording so it no longer says the thread is made only once. A test should run Init, then stop, then Init again, and check that no exception is thrown and that the new thread is running.